In IsAllPlayerSameTeam, the local variable is named teamIndex, but it actually holds the index of the first participating player slot, not a team number. Anyone reading the check misreads what is being compared. Please rename it so the method reads correctly, with no change in behaviour.

The method scans Game.TStatics.sParticipationTypes for the first slot whose type is not TParticipationType.None and records that slot's index. Then, for each slot that participates, it compares sTeams[index] against sTeams[teamIndex]. The name teamIndex suggests the value is itself a team, but it is a slot position that is later used to look up a team. Someone could easily write sTeams[index] != teamIndex by mistake. Renaming it to firstSlotIndex makes both the scan and the comparison read as intended. I could store the team value directly instead, but keeping the index preserves the existing -1 sentinel and the firstSlotIndex >= 0 guard exactly as they are.

This is a pure rename, so the loops, bounds and guard stay the same. The second loop still indexes sParticipationTypes while iterating over sTeams.Length, and I leave that alone. An existing test, or a simple one, should confirm that mixed teams still return false and that a single team still passes.